Posting XML changes with a truncated or malformed body is silently accepted as an empty post, and the current document comes back as if nothing was sent. Only a truly blank body should count as a no-op. Any other unparsable body must fail, so clients learn their change was lost.

Today the method loads the request stream straight into an XmlDocument. On an XmlException it compares e.HResult with XmlExceptionRootElementMissing and, on a match, returns GetJsonDocument(). The problem is that XmlException carries the same HResult for every parse error, so a body cut off halfway also matches and is treated as empty. The HResult cannot tell these cases apart, and the exception message is not a dependable check either. So I copy the stream into a MemoryStream before loading it. That way, when the parse fails, I can look at the bytes and return early only if the HResult matches and the UTF-8 text, with any BOM trimmed, is null or whitespace.

Buffering means the whole body is held in memory, which is probably fine for change posts. Blank and whitespace-only bodies must still return early, and a leading BOM with nothing after it counts as blank. CopyAndConvertXmlStream makes the same mistake with the same HResult test, so it needs the same fix. A test should post half of a valid change body and assert that an XmlException is thrown.